Several test classes each wipe the CIOdm product folder on their own, in slightly different ways and at different moments. The duplication is fragile, and any new test can forget to do it. Every test that configures the environment should start with an empty product folder without repeating the cleanup itself.

In this test class the setup copies the UpdaterTelCIO and UpdaterDistrib consoles into the test root. It then deletes the directory containing Product if that directory exists. The UpdaterDistribTests constructor does the same for Work/CIOdm, and so does one execution-form test right after calling services.Configure(). These are three copies of one intent: the CIOdm folder is empty before a scenario runs. My guess is that Product's directory is that same CIOdm folder under Work, but I'll confirm it. I'll move the deletion into Services.Configure(), right after TestRoot.ResetCommon, since that is already the single entry point that sets up the CIOdm product. I'll also update its summary so it states that the folder is emptied.

After that, each local deletion can go, including the one in this file. The catch is that this only works for tests that actually call Configure() before they use the folder. This class and UpdaterDistribTests still need a look to confirm they do, because otherwise stale files would survive. A test should check that files left in Work/CIOdm by an earlier run are gone after Configure(), and that the updater scenarios still pass regardless of the order they run in.